When a promotion list is saved, each promotion detail reaches the saved list with only its store ids set. Every other field the user picked for that detail, such as the product or the discount, is lost. Saved promotions should keep all chosen detail values.

Right now the loop over PromotionDetails makes a fresh JalmeBex_T_PromotionDetail for each item. It then sets only IdShop, IdBranch and IdOrg from JalmeBexAppUserInfo.CurStore, and the comment admits that nothing else is copied. The item the user set up is never read, so every other field on the detail put into promotionlist.PromotionDetails is left at its default. Presumably anything after those stamps is copied over as well, but that still needs a look.

The simplest fix is to use item itself and stamp the store ids onto it. I could instead copy each field one by one, but that list would drift every time the type gains a property. The downside of reusing item is that the objects in PromotionDetails, probably bound to the UI, are changed in place and end up shared with promotionlist. I should check that nothing relies on them staying apart. A test should save a detail with non-default fields and confirm those values, along with the current store's ids, are in promotionlist.PromotionDetails.